The frost-protection test is flaky. After switching frost mode off, it waits only until a HEAT command shows up, then checks that FROST_OFF and HEAT were both sent and that the Hall zone has left standby. Those commands can arrive in either order, and the zone state can update later. The test should pass reliably whatever the order.

Right now, after BACWRITE 1103 1, the test polls until any received command contains "HEAT". It then takes a single snapshot of hub.Received from just after FROST_ON and asserts that both FROST_OFF and HEAT are in it. If HEAT comes in before FROST_OFF, the snapshot can miss FROST_OFF. The standby assertion has the same problem, because hub.Zones["Hall"].Standby may not have flipped yet when HEAT is seen. The order between these effects is not guaranteed, so the test is racing the processor.

I'll turn the slice of commands after FROST_ON into a lambda that re-reads hub.Received on every poll. Then I'll wait until that slice holds both FROST_OFF and HEAT, using the timeout-and-message overload of ProcessorHost.Until (30, with a message saying any order is fine) so a failure explains itself. After that I'll also wait for Standby to turn false before the final assertion. This needs System and System.Collections.Generic imported for Func and List.